When the hero info screen is refreshed, the hero being shown is looked up again by Id_I in the current hero list. If that hero is not in the list, the screen loses its hero and breaks. The screen should keep showing the hero it already has. This matters most when returning from equip selection.

Right now the refresh path takes tempHeroList, which comes either from the "HeroBagList" variable or from the other branch of the if/else, and does a LuaUtil.getValueWithIdFromList on "Id_I". It then assigns the result straight to heroData. When the id is missing from that list, the lookup probably returns null. The cast to DHero then makes heroData null, and later code that reads heroData as a DHero fails. I will store the lookup in a local and replace heroData only when the result is non-null. That way a missing entry leaves the current hero in place.

Separately, the init path that finds "EquipType" in Variables sets isInit and calls OnEnable directly. tempData is probably not set to heroData at that point, so OnEnable would work from stale data. I will set it just before the call. A test should refresh with a list that lacks the hero's Id_I and check that heroData keeps the same hero. It should also check that the EquipType init path sees tempData equal to heroData.